In the robot dialog script, the field that decides whether the dialog panel opens on trigger entry is named `qq`. The name says nothing about its purpose, which makes the first-entry-only behaviour hard to follow. It should get a descriptive name, and behaviour must not change.

Right now `OnTriggerEnter` always sets the animator bool and sets `text` to `message[0]`. Only when `qq` is true does it set `sound` and activate the panel. The exit handler resets `kol`, clears the dialog text, stops coroutines and sets `qq` to false, so the panel appears only on the first entry. `otherDialog` and `newDialog` use the same field name. `otherDialog` also clears it on exit, while `newDialog` sets it back to true so the panel shows again. I'll rename the field to `showOnEntry` in all three classes, with matching doc comments, so they stay consistent.

I am deliberately leaving the string in `anime.SetBool("qq", true)` alone. That string names a parameter in the animator controller, not the C# field, and changing it would probably break the animation silently. The field has no access modifier, so it is private and not serialized. Renaming it should not lose any inspector values, though that is worth a quick check. A test should confirm that in `robotdialog` the first entry shows the panel and later entries do not, while the animator flag is still set on every entry.